In the axis context-menu update code, the logic that shows or hides the date-specific menu entry uses the meaningless locals `num` and `flag`. That makes it hard to tell what the index and the condition mean when reading or debugging. Please give them descriptive names and keep the menu behaviour exactly as it is.

The code looks up the index of command 29535 in `panelMenuCommand.SubCommands` and stores it in `num`. It stores whether `IsMainXAxis && labelsFormatValue.IsDate` holds in `flag`. If the entry is missing and should be shown, it is inserted at `Count - 2`. If it is present and should not be shown, it is removed at its index. All of this runs with `Commands.IgnoreDirty` set to true, and the previous value is restored afterwards. The comment explains the intent, but the names do not, so I'll rename `num` to `entryIndex` and `flag` to `showEntry`. These are names the code itself suggests: one is the entry's position, the other is whether it should be visible.

This is a pure rename of method-local variables. The comparison `< 0`, the insert position, the removal and the IgnoreDirty save and restore all stay unchanged, so nothing outside the method is affected. No new test is strictly needed. Any existing check should still confirm that the entry appears only for a main X axis with date labels and that toggling it does not mark the commands dirty.